When tutorial mode turns on and later off, the elapsed play time for the current environment does not survive it. The start branch uses a cached value that was never captured, and the end branch captures a value that is then not used. After the tutorial ends, the environment clock should resume from the elapsed time it had when the tutorial began.

Right now SetTutorialModeOn handles its two branches in the wrong order. On enable it recomputes _lastEnvironmentChangedPlaytime from _gameInformation.m_playedTime minus _cachPlayedTimeForCurrentEnvironment, but that cache holds whatever was stored at the last tutorial end, or nothing. On disable it stores m_playedTimeForCurrentEnvironment into the cache, which only the next enable reads. So the elapsed time at tutorial start is never saved, and on exit the clock is not rebased to it. The doc comment states the same inverted order.

The fix is to swap the branch bodies. When enabling, I snapshot m_playedTimeForCurrentEnvironment into the cache before _tutorialModeOn flips. That matters because the property probably reads the flag, so it has to be read while the flag is still false. When disabling, I set _lastEnvironmentChangedPlaytime to m_playedTime minus the cache, so the property picks up again from the saved value. With played time 50 and cache 3, the start time becomes 47. I also rewrite the comment to match. A test should enable at some elapsed time, move played time forward, disable, and check that m_playedTimeForCurrentEnvironment equals the snapshot taken at enable.